Test helpers cannot locate objects that are currently hidden. A test that needs to assert a badge starts hidden and later appears fails with "no object" instead. Finding by path should also reach inactive objects, while still returning the visible object whenever one matches.

Game.Find gathers Transforms from every open scene with GetComponentsInChildren<Transform>() and takes the last one whose FullPath ends with "/" + path. That overload skips inactive objects. A hidden object, such as a mail button's SpriteBadge, never matches, and the assert fires with "no object". Asking for a deactivated child and then checking activeSelf is exactly what a badge test needs.

Passing true to GetComponentsInChildren alone would change which object existing callers get. If an inactive duplicate sits later in the hierarchy than the visible one, LastOrDefault would return the hidden copy. Clicks and input lookups in the login flow could then act on the wrong object. So I collect all path matches, including inactive ones. I take the last active match and fall back to the last inactive one only when no active match exists. With no match at all, the assert still fires. The doc comment needs to describe the new preference. A test should pin down two things: an inactive badge can be found and its activeSelf read, and when a visible match exists it is still the one returned.